Many source files still carry using directives for namespaces they no longer reference, among them WpSoft.WpTools, GarlaLio.Models.ToolModels and the Open XML Shapes helpers. This clutters the headers, hides the real dependencies and slows cleanup of old namespaces. The unused imports should be dropped everywhere without changing behaviour.

This file imports several namespaces whose types it probably no longer uses: GarlaLio.Models.Entities.Entities, GarlaLio.Models.ToolModels, WpSoft.ViewModels.Documents.SpecialControllers, WpSoft.WpTools, WpSoft.WpTools.ToolsExtensions and GarlaLio.Extensions.Open_XML_SDK.Shapes. The wpt alias for WpSoft.WpTools.ToolsExtensions stays, so any call written through wpt keeps resolving. The risk is extension methods. A plain "using WpSoft.WpTools.ToolsExtensions" brings its extension methods into scope, and the alias does not. If any call in the body depends on that import, it stops compiling or binds to a different overload, so I still need to check the body for unqualified extension calls before I drop it.

This is part of a wider sweep across many files. In one of them the ServiceLocation and Unity usings also move to CommonServiceLocator and Unity, and that needs its own look at package references. The check here is a clean build with no new errors, and ideally no CS8019 "unnecessary using" diagnostics left in this file.